The bonus operations report dialog builds its document-type filter with extra options for printing and comment fields, and it also pulls in a profiles data namespace. Both are unneeded here. The filter should offer the standard bonus document type list, so the dialog stays consistent with the other report dialogs that are being simplified.

In the BonusOperations dialog, the DocTypes multi-select is filled from CommonHelpers.GetDocumentTypesByReportType(ReportTypesSE.BonusDocument), and the call also passes printingField: true and withCommentField: true. Those named arguments ask for extra document-type information that this filter does not need. The file also imports QuataVik.SME.Trade.Data.Profiles.Data. Sibling dialogs such as BonusRemains and CashBankOperationsBase are being reduced to plain control calls in the same pass. I will drop both named arguments and use the helper's default overload. The profiles using goes too, on the assumption that nothing else in the file needs it; the compiler will tell me if that is wrong.

I will leave the rest of the control setup unchanged: the DocTypes key, the label, the false flag, the !useParamValues argument, and the SelectedString fallback to an empty string. A test should check that the dropdown lists the bonus document types. It should also check that a saved DocType string is still restored when useParamValues is true.